The tracing browser wrapper has two bugs. First, when the underlying BrowseBranches, BrowseLeaves or HasChildren call returns without an exception collection, the trace line written after it throws. The diagnostic wrapper then breaks a call that works without tracing. Second, the NodeAdded override traces its arguments but does not forward the notification. It only invalidates the parent's cache, so whatever the base class does on a node addition never runs. Tracing should be transparent: it should record calls and results and never change behaviour or fail where the untraced browser would not.

The BrowseBranches, BrowseLeaves and HasChildren overrides in this tracing layer each write an "arguments" line, delegate to the base method and then write an "at return" line. For BrowseBranches, BrowseLeaves and HasChildren, that return line builds its text with string.Join over the exceptions out parameter. The base methods probably leave exceptions null when nothing went wrong, and string.Join throws on a null collection. So the trace statement itself raises an exception after a successful call. A trace wrapper that does that is worse than no tracing.

The fix is to substitute an empty sequence when exceptions is null. I'll use Enumerable.Empty<Exception?>() with the null-coalescing operator. A null list then traces as "{}", the same as an empty one, which matches the brace convention the comments describe. I prefer this to guarding the whole TraceLine with an if, because it keeps one uniform line format. It also keeps the out parameter exactly as the base produced it: I only feed the formatting and leave exceptions itself alone. Enumerable needs System.Linq to be in scope, and that still needs a look. The branches and leaves collections are probably never null on return, so I leave those as they are.

In NodeAdded, the override calls base.InvalidateCache(parentNode) where it should call base.NodeAdded(parentNode, node). That looks like a copy from the neighbouring InvalidateCache override. The base implementation of NodeAdded may do more than invalidate, or do it differently, and the node argument is currently checked and traced but never passed on. Forwarding to base.NodeAdded fixes that.

Tests should cover three things. The three browse methods should trace "{}" and not throw when the base yields null exceptions. A non-empty exception list should still appear inside the braces. NodeAdded on the tracing wrapper should have the same effect as on the untraced base.